The file names "melrador.tlb" and "melrador.manifest" are hard-coded as string literals where the code checks for the type library and its manifest beside the assembly. Rename risk and duplication make this fragile; the names should come from one authoritative place on MelraDor.

Right now the setup code takes the directory of the MelraDor assembly's location and combines it with the literals "melrador.tlb" and "melrador.manifest". If either file is missing, it throws an InvalidOperationException naming the full path. The literals duplicate knowledge that belongs with the MelraDor type itself. If the file names change, or if other code also refers to them, the copies can drift apart, and the existence checks would then look for the wrong file.

I'll point these lookups at the members MelraDor.TypeLibFile and MelraDor.TypeLibManifestFile. That is better than a local constant in this file, because the COM-facing type should own the names of its own artifacts. Those members need to exist on MelraDor, and their values must be exactly "melrador.tlb" and "melrador.manifest" so behaviour doesn't change. Since only this file changes, they probably already exist; that still needs a look. Other places that probably hard-code these names need a look too. A test should confirm that the resolved paths still end in those file names and that a missing file still raises the same exception message.